The security controller still imports the application config and document storage namespaces, even though user lookup and creation now go through the user service and repositories. These leftover dependencies should go so the controller builds cleanly and depends only on what it uses.

The controller pulls in Zenmevo.Webfeel.Application.AppConfig and Zenmevo.Webfeel.Documentos.Storage. Alias lookups now live in UsersRepository.GetByAlias, which reads the alias XPath from AppConfig.Instance itself. Creating users, and their person when it doesn't exist yet, now goes through UsuarioService.CrearUsuario and CrearUsuarioWeb. So the controller probably no longer touches config or storage types directly. A namespace named AppConfig sitting next to the AppConfig.Instance type may also make references ambiguous, which is another reason to drop it rather than keep it "just in case".

I still need to check that nothing left in the controller uses a type from either namespace. If something does, the build fails, and I would have to move that use into a service rather than put the import back. The other files touched with this should get the same unused-using cleanup. The check is a clean compile, with the controller's login and account endpoints behaving the same as before.